Employee login currently puts the username and password into the request URL of a GET call. They should travel in the request body instead. Separately, the payment callback returned after ordering never gets its "HTTP" part swapped for "seqr", and a missing callback should not crash.

EmployeeLogin builds "api/employee/Login?username=…&password=…" with Uri.EscapeDataString and calls http.getRestResponse. That places both credentials in the URL. I'll keep the same null-to-empty rule but send a FormUrlEncodedContent body through http.postRestResponse, passing false as the third argument like the other login calls being changed alongside. I still need to confirm what that flag means and that the employee Login endpoint accepts a POST form. The card and client logins get the same treatment, so the behaviour stays consistent.

The callback bug is simpler. response.Callback.Replace("HTTP", "seqr") discards its result, because strings are immutable, so the replacement never happens. It also throws if Callback is null. Assigning the result back with a null-conditional fixes both problems.

Tests should pin down three things. Employee login should issue a POST with username and password form fields, sending empty strings for nulls. The returned callback should contain "seqr" where "HTTP" was. A null callback should come back as null without an exception.